Cancelling a sign-in returns the user to the welcome tab, but the connection that was already opened stays up. If the server then finishes its login greeting, the app can carry on as if the sign-in had succeeded. Cancelling should really end the attempt.

Right now the cancel handler sets TabPanes.SelectedTab to TabWelcome and calls Timeout.Abort() inside a try whose exception is swallowed. It never touches the socket. A server reply such as 376 End of MOTD can therefore still arrive and push the UI forward, and the existing test cannot catch this. It sleeps past a one-second timeout and checks only that no message boxes appeared. I'll call Mcomms.CloseSocket() right after the abort, in the same try block. Mcomms is probably still null before a first login through the proxy has reached it, and the catch already absorbs that case. I'll update the comment to say so. Adding a separate null check would be an option, but the existing swallow keeps the fallback to the welcome tab in one place.

The test needs a way to know the client hung up. FakeServer gets a volatile Closed flag, set once its read loop ends. The test then waits for Closed, sends the 376 line, and waits past a three-second timeout. After that it asserts the welcome tab is still selected and that no boxes appeared.